Converting an HRP report to HTML produces broken output in some cases. The remark rows pick up an extra cell past the sheet's last column. A stray closing div is written when there is no remark section. The split helper throws when asked for a field that does not exist. The output should be clean and the conversion should not crash.

Three separate defects share this conversion path. The loop that builds remark rows runs col from 1 through c inclusive. That reads one column beyond what the rest of the rendering probably treats as the sheet's width, so GetMergeRange and the cell text are queried for a column that should not be emitted. Changing the bound to col < c keeps it in step with how c is used elsewhere, though I should confirm how c is computed. At the end, sbRemark always gets a closing div. If remark output is only opened when IsRemark is true, the unconditional close leaves an unbalanced tag, so the close should be guarded by the same flag.

In the split helper, mycodes[index - 1] throws IndexOutOfRange when index exceeds the number of parts. Guarding with index <= mycodes.Length returns the empty string instead, which callers already get as the default value. I am not guarding index < 1 here; that still needs a look at the callers.

Tests should cover three things. A sheet's remark row should end at the right column. A report without a remark section should produce no trailing div. Asking the helper for an index past the end should return an empty string.